The test helpers hard-code the plug-in's message channel names in several places. One test has its own local input-sending function that duplicates the shared crewmate helper. The channel names should be defined once so the tests stay consistent when a channel name or version changes.

Right now the Crewmate test helper's Send writes a code, an item id and an aim vector into a 21-byte FastBufferWriter. Its message parameter defaults to the literal gear-input string. CrewmateGameTests declares its own private constants for the version-3 input and effect channels and the version-7 gear-input and gear-event channels. Another test defines a local Send closure that builds the same payload by hand and pushes it to the version-3 input channel through CustomMessagingManager.Receive.

I want the four channel names to live as constants on the Crewmate class. Send's default then uses GearInput instead of the literal. I'm keeping Send's message parameter rather than adding a separate input-sending helper, because the payload layout is the same for both channels. The fireball wand test can call Crewmate.Send with Crewmate.Input for its kinds 1 and 3. CrewmateGameTests can alias its existing constant names to the shared ones, so its test bodies stay untouched. The wand test should still end with the local player's health at 100 - 65.